The Access detection reports a full Access install whenever any uninstall entry's display name contains "Access" without "Runtime". Examples are "Accessibility Insights for Windows" and "Microsoft Access database engine 2016". Only real Access application entries should count, so the reported edition and install state are trustworthy.

Right now the loop over uninstall display names checks two independent conditions. A name containing "Access Runtime" sets runtime. Any name containing "Access" anywhere, case-insensitively, and lacking "Runtime" sets full. That substring test is far too loose. "Accessibility Insights for Windows" matches because "Accessibility" contains "Access". The Access database engine redistributable also matches, and it is not the Access application. Both cases produce a false full install.

I'll require the name to start with "Microsoft Access " or "Microsoft Office Access ", keeping the trailing space so it doesn't match longer words. I'll also exclude names containing "Runtime" or "database engine". The runtime check stays as it is, so one list can still report both editions. A regex would work too, but prefix checks read more plainly. The test should feed the engine entry and the accessibility tool together and expect "Access Installed: False". The existing "Both (Full + Runtime)" case must keep passing.